Clean up the redundant casts in the ES410 command-building code. Several places cast the literal 1 to byte before storing it in a byte array, and the timezone offset calculation casts the selected index to float even though the arithmetic already promotes it. The clutter makes the code harder to read and draws analyzer warnings. Behaviour and the bytes sent to the device must stay exactly the same.

In the methods that build command packets, b is a five-element byte array and b[4] gets the value (byte)1 before SendCommand(b). The cast does nothing: 1 is a constant that fits in a byte, so C# converts it implicitly when storing it into a byte element. The same holds for the 'C','g' command and for the 'H','a' and 'G','c' commands further down. Dropping the cast leaves the packet bytes unchanged. I keep the (byte)0 and (byte)255 casts in the TimeOffsetSign conditional because the two branches of the conditional need a common byte type.

The timezone calculation casts cmbTimeZone.SelectedIndex to float before subtracting 24f. The int is promoted to float anyway when it meets the float literal, so removing the cast gives the same TimeOffset for every index. That includes -1 when nothing is selected, which I am not changing here. The (byte)Math.Abs cast that follows is a real narrowing and stays. There is not much for a test to check beyond the bytes SendCommand receives and the computed offsets, which should match what they were before.